In the hide/show attribute handlers, the list that gathers the text note IDs to hide or unhide is named `groups`, in all three handlers. It never holds group IDs, only TextNote IDs. That name misleads anyone reading or changing the code, because groups are also being picked through SelectionFilterGroups in the same methods. I'd like the variable names in these handlers to say what the collections really contain. Behaviour stays exactly as it is: the same text notes get hidden or unhidden in the active view, inside the same transactions.

There are three handlers here. Two use PickElementsByRectangle with SelectionFilterGroups, and one uses SelectionFilterTextNotes. Each builds a List<ElementId> called `groups` and then passes it to HideElements or UnhideElements on the active view inside a "HideShowAttributes" transaction. Every Add into that list passes a TextNote's Id. In the first handler those are text notes whose trimmed text matches the item's Sysname or "{Power} W", depending on checkboxes such as PowerCheckBox. In the second they are the picked elements that cast to TextNote. In the third they are IDs that resolve through GetElement to a TextNote. So the list only ever holds text note IDs.

The trouble is only the name. In the group-picking handlers, "groups" reads as if the picked groups themselves get hidden or shown. Someone could easily "fix" the code on that false belief, or wrongly suppose group IDs are mixed in. I'll rename the local to `textIds`, since it is an ID list of text notes. A longer name like `textNoteIds` would also work, and I could go further and pull the collection logic into a helper. That's more than this needs, though. The goal is clarity without changing control flow, and each handler already scopes its own local.

The rename has to reach every use in each handler: the declaration, each Add, and the final HideElements or UnhideElements call. In the first handler there are two Add sites, for Sysname and for Power, plus the hide call. In the second there is one Add and the hide call. In the third there is one Add and the UnhideElements call. Each list is a local declared inside its own try block, so nothing outside these methods refers to it. I'll still run a quick search for any other `groups` local in the file that I might miss.

There are no edge cases in behaviour. The transaction Start and Commit order and the comment about HideElements needing an open transaction stay as they are. So do the swallowing catch blocks and the `continue` on non-TextNote elements. The passing of possibly empty lists to HideElements and UnhideElements is left as it is too; whatever that does now, it will keep doing.

Testing is mostly a build check plus a manual pass in Revit. For each handler I'd confirm that the same set of text notes is hidden or unhidden as before. That means Sysname and Power matches with the checkboxes toggled, plain text-note selection, and unhiding after a group pick. If there were an automated harness, it should check that the ID set sent to the view is unchanged for a fixed selection.